The plant scene's navigator is half-working. The position string it builds and sends when the user moves around the map, to navigator parameters and as the "navigator_change" message to the logic shell, uses unquoted keys. Receivers that read proper JSON reject it. Navigator components declared in the scene description are never recorded, so user navigation reaches no one. Runtime-change messages are dropped without a trace, which makes them hard to debug. The controller also needs to build again after the dock and temperature widgets moved to the common button controller types.

Today the navigator string is put together from pieces. `m_navigatorRanges` is built while walking the user UI nodes, appending `iconsCount + ":"` for each one. On every move the code then appends `"y:" + (y + 1) + ",x:" + (x + 1) + "}"`. The result has bare numeric keys and bare `y`/`x` keys. A lenient parser in the SimpleJSON style will read that, but anything built on a strict reader will throw, and the JSON helper with a `JSON.Parse` that runs through `JsonDocument.Parse` is exactly that kind. The fix is to quote every key: `"\"" + iconsCount + "\":"` when the ranges are built, and `"\"y\":"` / `",\"x\":"` in both places the position is appended. The user-driven path uses `SendParameterValueAsString`. The `navigator_change` path goes to `m_logicShellCallback`. If I fix only one of them, the two receivers disagree, so both change together.

I considered a different route: build a dictionary and serialize it instead of concatenating strings. That would remove the whole class of error. But `m_navigatorRanges` is a prefix kept for the life of the scene and filled in a loop I'd rather not restructure now, and quoting keys is enough to make the text well-formed. I still need to check the rest of what goes into `m_navigatorRanges`, such as the opening brace and the separators between entries, so the whole string is probably valid JSON and not just the keys.

The second problem is why the navigator "does nothing". The send loop walks `m_uiNavigatorEdenSids`, but the switch over component types in the scene description has no case for `"navigator"`, so nothing adds to that list and the loop runs zero times. I'll add a case that parses `jsonComponent["UId"]` as a `uint` and adds it to the list. `uint.Parse` throws on a missing or non-numeric id. I need to confirm that the surrounding try/catch keeps one bad component from aborting the whole scene build, and whether the list is cleared before a rebuild so ids don't pile up twice.

`runtime_change` currently has an empty try block. I don't know the payload's shape well enough to act on it yet, so for now I'll log each key and value through `M.WriteLine`. That keeps the existing exception handling and gives me something to look at when these messages arrive.

The rest is compile fallout from related GUI work. `mainDock` is now reached through `.item.transform`, just as `m_crossButton.item` already is, in both the right-aligned and left-aligned branches and in the hide translation. The logic itself stays the same: same positions, same `m_tabFlip` and `m_mainDockVisible` branches. The temperature widget is now typed as `syvelinIGui3dButtonController` and no longer as the Pro variant. Its use here only touches `item.isActive`, `text.text` and `Update()`, which I expect the base interface to carry, but the build will confirm that. Other callers of `mainDock` outside this controller probably need the same `.item` adjustment and still need a look.

A test should pin the exact navigator text for a small user UI, say two icons and a move to (0,0). It should show that the result parses with the strict `JSON.Parse` and that `"y"` and `"x"` come back as 1 and 1. A second check should load a scene with a `navigator` component and confirm its UId ends up in `m_uiNavigatorEdenSids`, so a user move actually calls `SendParameterValueAsString` for it.